Nothing checks how the car behaves around jumps and landings. Touching down should count as one landing even when both wheels hit the ground. Timed crash detection should only turn on once the race has started. A full turn in the air should count as one flip and give a paid boost on landing, without the car counting as crashed. Without a check, a double-counted landing or a missing flip boost can slip in unnoticed.

The race tests open a race through `OpenRace`. It takes an `editor` flag and passes it to `Host.Start`. Every race test probably opens the race as a normal player, so the flag may have no callers left. If a search confirms that, I drop it and always pass false, since the new test should not add another way to open a race.

The test listens on `car.OnLandEvent`, `OnGainFlipEvent` and `OnBoostEvent`, ignoring free boosts. After the first frame, `crashCheck.timedCrashEnabled` should be false. Once driving reaches `MenuState.Game`, there should be exactly one landing and crash timing should be on. That pins down that the start drop counts once, not once per wheel. Next I wait until the car is grounded and the warning UI is hidden. Then I fire a touch start, keep firing touch-down for 75 frames to hold the backward rotation, and release. Driving until a second landing, I expect one flip, a non-free boost at level 1, and `combatTarget.crashed` still false. The number of frames is the fragile part: too few and the turn is incomplete, too many and the car lands upside down. I will likely need to tune it against the real physics.

The car the test scenes build may be unable to turn in the air at all. The player's controls set `tiltSpeed` from the upgrades, but a car built as a rival keeps whatever the component starts with, which is probably zero. So when building the car I set `tiltSpeed` to `GameValues.CAR_TILTSPEED` as a baseline. The player path then overrides it, and rivals keep a sensible rotation speed.